The checkout screen's running total leaves out the item currently being entered: it only sums the lines already in the grid. Saving a sale also changes the grid lines themselves. Quantities and amounts get multiplied by the sale quantity, the first line gets the rounding adjustment, and returns are negated. A second save or any later recalculation then works from corrupted values. The total should include the pending item, both normally and after loading a sale from XML. Saving should leave the on-screen lines untouched.

CalcuTotalAmount starts m_dTotalAmount at 0 and adds up the rows of m_DataTable. The XML-loading routine does the same after the DisCount setter has run. The amount of the item still being keyed in, m_dAmount, is never part of the total, so the displayed total lags one item behind. I want both places to seed the total with m_dAmount. The early return on an empty table then leaves the pending item's amount as the total, which is what the cashier should see. m_dAmount is probably zero when nothing is pending, so that case still comes out as 0. How m_dAmount is maintained should still be checked.

The bigger problem is in the XML writer. When SaveFlag is set, it writes the scaled "数量" and "金额" straight back into the DataRow through one[colTmp]. It multiplies by SaleQty, adds m_dEraseZero to the first line's amount, and multiplies by -1 when m_bBackFlag is set. The XML attribute is then read from that mutated row. If generation runs twice, or the grid stays on screen after a failed save, the values compound and totals drift. I will compute the adjusted value in a local decimal, turn it into the attribute string, and leave the row alone. All other columns keep using the row's plain ToString(). I prefer this to copying the table first because only these two columns need changing and no other state should shift.

A test should save the same sale twice with SaleQty above 1, a non-zero m_dEraseZero and the return flag set. Both XML outputs should match, and the grid rows should keep their original quantities and amounts. Only the first line's amount should carry the rounding adjustment. Another test should confirm that CalcuTotalAmount, and the total after loading from XML, both include m_dAmount.